There is no single place that turns one changed property of an object into the change records we report, one per item. Security descriptors, share permissions, share flags, registry value lists and group member lists each need to be broken into one record per section, flag, inner value or member, while other properties become one record under the rule's display names. Callers need a single entry point for this, so that every property produces consistent, readable records instead of each caller guessing how to split the values.

The parser already has the building blocks. ParseSecurity and ParseSharePermissions take a PropertyChange and a translator. ParseShiFlags splits share flags. ArrayInnerPropsCompare compares the old and new value lists. ParseStringArray splits a delimited string, and HandleDisplayNames applies a rule's display names to PropertyChange items. Nothing picks among them by property name and then wraps the results into ExtChange records tied to a Rule. I plan to add one public method that builds a PropertyChange from the name, old value and new value. It switches on the property name, sends each kind to its existing parser, and returns one ExtChange per IScDetail with Rule set.

For the switch to work, the property names must be constants. The registry ones already exist on RootPropertyNames. The share security descriptor, share flags and group members names are plain strings today, so I am adding constants for them, and I am adding device class property names alongside. The group-member builder elsewhere hardcodes "GroupMembers", so it should use the new constant, or the two names could drift apart. Group members are joined with ';' there, so I split on ';' here and pass the multi flag through to ParseStringArray. Display names apply only to members and to the default case. Security and flags sections carry their own naming.

The changeType parameter is not used yet. I accept it now so callers get a stable signature. Tests should check four things. A two-SID member string splits into two records when multi is set. Share flags give one record per flag. An unrecognised property gives exactly one record with display names applied. Every returned ExtChange carries the rule passed in.